The climax tournament game-list view is hard to read because its locals have meaningless names. The boolean that marks the final is called `flag`, and the two per-side star counts are `num1` and `num2`. Anyone changing the star display or the winner logic has to trace each variable back to find out what it holds. The related code that builds the player's game-result list has the same problem with its own `flag`. I want these names to say what they mean, with no change in behaviour: same star counts, same caps, same final detection, same winner flag on rows.

In this method, `flag` starts false. It becomes true when the series is the final, meaning round 3 with six teams, or round 2 with three or four teams. The result loop then uses it so that only the last game of the final gets a real `nativeTeam` value, which is whether `tg.winTeamId` equals the player's team id. Every other row gets false. Later, `num1` starts from `md.higherTeamWinNum` and `num2` from `md.lowerTeamWinNum`. Each gets one extra when `tg.advantageId` matches the home or the visitor team id of the first game result. The star branches then light up to 4, 2 or 3 stars per side. There is no bug in any of this. The only cost is that readers cannot see what the names stand for.

I'll rename `flag` to `isFinal`, because that is exactly what it records: the series is the final. I'll rename `num1` to `leftStarCount` and `num2` to `rightStarCount`. The higher team's count only ever fills `leftTeam` stars and the lower team's only fills `rightTeam` stars, so naming them by screen side matches how they are used. I thought about naming them after higher and lower team instead. That would follow the data source, but the advantage bump depends on home or visitor position, and these values only matter for which side's stars light up. Left and right reads more directly at the point of use.

One option is to go further and store the final test in `isFinal` once, then reuse it in the star-branch condition, which repeats the same expression. That would be tidier. But it mixes a logic refactor into what should be a pure rename, and a later edit could break the link between the two conditions without anyone noticing. For now I'll leave the repeated condition as it is and keep this a name-only change. The existing comment already points out that the first test matches `ClimaxTournamentInfo.SetData`.

The other file that builds `userGameResultList` has its own `flag`. It carries a different meaning there: it is true when the player's team won the final, and it is passed into `GameResultList` for each row. It should be named for what it holds, so `victory`. The comment that mentions "sets the flag" needs to change to match. That file's win counting and the `play == 0` check stay as they are.

Edge cases are untouched because the expressions don't change. When `tg.gameResults` is empty, the advantage bump is still skipped. The loops still stop at the array size (4, 2 or 3), so a count above that can't index past the end. In a non-final series `nativeTeam` stays false for every row. I need to make sure no other local in either method already uses the new names, and that nothing outside the methods uses the old ones. They are locals, so the second part should hold.

The tests should pin down behaviour that stays the same. A final with the player winning should mark only the last row true. A non-final series should mark every row false. An advantage held by the home team of the first game should add one star on the left. A win count plus advantage that goes over the cap should still light only 4, 2 or 3 stars. The round-1 case with three teams should use the two-star layout.